The beam geometry parameter structure that the drawing, 3D model and section design code all share has fields with meaningless names: `sVxyBULnK`, `aSWrUhpUh`, `AF1qHs1K3`, `ajs`, `x0hHpooSn` and others. Anyone reading the drawing code has to keep a private map of which field is the span count, which are the support widths, and which is the "formwork only" switch. That slows every fix and invites mistakes. These fields should have descriptive names everywhere they are used. Drawing and model output must stay exactly the same.

The drawing class reads almost all of its input from `arParGeom`, and today every field on it is an opaque token. `sVxyBULnK` sizes `arParBeam`, the stirrup loop, `spanLines` and `CreateSectionPolylines`, which allocates three polylines per span. From that usage it is clearly the span count. `aSWrUhpUh` is the per-section visibility array that `InitSectionFlags` fills with `true` when null and that `IsSectionVisible` reads through `IsFlagSet`. `AF1qHs1K3` is compared against `eBeamSection.Rectangular`. `D7E1l1TmC` being set turns reinforcement off. `x0hHpooSn` and `ajs` are the support positions and widths, and `bqnklV84m` is cast to `TypeSupportConnect[]`. `iMPAwmTou` is the section outline fed to `TPA`. The three flange fields are converted and passed to `BuildFlangedOutline`. None of this is discoverable without tracing every use, and that is the whole problem.

The fix is a straight rename of the struct's fields to names that say what they hold: `spanCount`, `spanFlags`, `section`, `formworkOnly`, `supportPositions`, `supportWidths`, `supportConnections`, `outline`, `flangeHeight`, and the left and right flange fields. I could instead add properties with good names that wrap the old fields. That would leave two names for each value and keep the opaque ones alive. Since every consumer is in this solution, renaming the fields and updating every reference at once is cleaner and lets the compiler find each site.

The rename has to be behavior-neutral, so I keep each mapping exactly as the current assignments define it, even where the new names read oddly. In the code that fills `GeometryParams`, `GeomL1` goes into the field I am calling `leftFlange`. In `CreateSections`, that field feeds the local `flangeWidthRight`, and `rightFlange` feeds `flangeWidthLeft`. I will not swap anything here. Whether the local names or the call into `BuildFlangedOutline` have left and right crossed needs a separate look with a real T-section.

Other consumers change with this file. The host code fills the struct and passes `outline`, `bottomSide` and `topSide` to `ComputeContour`. The 3D model builder reads `formworkOnly`, `spanCount`, `spanFlags`, `supportTypes`, `supportPositions` and `supportWidths`. The section design code reads `outline`, `outlineInOrder`, `spanCount` and `supportWidths`. Anything else touching these fields will fail to compile until updated, which is what I want. One risk the compiler will not catch is serialization. If `GeometryParams` is ever persisted or transferred by field name, through reflection, XML or binary formatting, renaming changes the stored shape and old data may stop loading. That needs checking before I rely on the rename being free.

On edge cases, nothing in the logic moves. `InitSectionFlags` still forces section 0 visible when no flag is set. It still sizes a fresh array to three times the span count, and it still stops at the first visible section for `mainSectionIndex`. The support loop still runs over the positions array, and axis lines are still skipped for zero-width supports. `_drawDimensions` is still forced on when reinforcement is off. Comments that mention the old field names, such as the one in the section design code about the contour, should be updated so they do not point at names that no longer exist.

For tests, I want something that pins current output rather than the rename itself. The first case is a multi-span rectangular beam and a flanged beam drawn with formwork-only both on and off, comparing the generated entities before and after. The second is `InitSectionFlags` with a null array, an all-false array and a partially set array, checking the resulting flags and main section index. If the struct is serialized anywhere, I also want a round-trip of previously saved data.